The prefetch path properties in the entity classes pass entity type values to PrefetchPathElement2 as bare integers, such as 583 and 539. These silently go stale if the EntityType numbering ever changes, and they are hard to read. Each prefetch path should be tied to the named entity types it connects, so that it stays correct and is self-explanatory.

Right now the Company prefetch path on CrewAgentDetailEntity builds a PrefetchPathElement2 with the literals 583 and 539, for this entity and for Company. A comment warns that they must stay equal to LLBLGenProEntityTypeValue and to Company's value. Nothing enforces that, so the comment is the only safeguard. Other entity classes repeat the same pattern with 546, 1462, 1325 and others. I'll replace each literal with a cast from the EntityType enum: (int)EntityType.CrewAgentDetailEntity and (int)EntityType.CompanyEntity here, and the matching members elsewhere. That lets the compiler carry the link. I could instead reference LLBLGenProEntityTypeValue, but that only covers the source side and needs an instance, while these paths are built in static-style getters. The enum covers both sides in the same way.

Everything else stays as it is: the relation index, the name "Company" and ManyToOne. The comment about the two numbers probably needs a rewording later, since the values are no longer literal. The other entity classes get the same treatment. A test should check that each prefetch element's entity type values equal the enum values for both ends. It should also check that a prefetch of Company still loads.